The mutual fund redemption page has several problems. If a user picks "all of units" and then switches to redeeming by amount or by units, the sell-all choice stays in effect, so the order can go through as a full redemption. If the next-step handler fails, the error is swallowed, the user sees nothing, and the button may stay disabled. Subscriptions to the close message can pile up when the page subscribes again. When the entry text handler fails, the Next button can stay enabled even though the input is invalid. Each of these should behave predictably.

When the Next button is pressed, the code sets Amount or Unit on _funEntity based on _typeMF. In the AllOfUnits branch it sets isSellAll to true. The Amount and UnitsAmount branches never touch isSellAll, and the comment there says plainly that nothing sets it back. A user who taps "all units", changes their mind, and enters an amount still carries isSellAll = true into the confirmation step. That step probably treats it as a full sell. The fix is to set isSellAll to false in both of the other branches, the same way each branch already zeroes the field it doesn't use. That makes every branch fully define the state, so I don't need to track the previous selection. The comment also needs updating so it matches the new behaviour.

The try block in that handler ends with `catch (Exception) { }`. On success, button.IsEnabled is set back to true at the end of the try. If an exception is thrown before that, the button can stay disabled and the user gets no feedback. In the catch I will re-enable the button with a pattern match on sender, and show the error through ErrorUtils.ShowErrorDialog. The handler already awaits inside, so awaiting the dialog fits. I still need to confirm that ErrorUtils is available in this namespace.

SubscribeMessagingCenterClose subscribes to MSG_Close from TransferPage, WebViewPage and MutualFundResult. If it runs more than once, for example from OnAppearing, this page ends up with duplicate subscriptions and RemovePage could be called twice. I will unsubscribe first in a small helper. Each callback will also unsubscribe before removing the page, so a removed page doesn't keep receiving the message.

In the text-changed handler, the catch is empty. A parse failure can therefore leave BtnNext enabled from an earlier valid value. Disabling it in the catch keeps invalid input from going forward.

Tests should check four things. Selecting AllOfUnits and then Amount must give isSellAll false. Subscribing twice must still remove the page only once. A thrown exception must re-enable the button. Invalid text must disable BtnNext.